The chat attachment batch export method copies its chatSpaceName and destinationFolderId parameters into extra locals before running the parallel loop. Its comment claims the lambda needs its own copies, which is misleading. The method should read plainly and behave exactly the same.

Right now the method assigns chatSpaceName to spaceNameDownload and destinationFolderId to destinationFolderIdDownload. Parallel.ForEach then captures those copies in its lambda. The comment says this gives the lambda its own locals for the batch. It doesn't buy anything, though. Both parameters are strings and neither is reassigned in the method, so every worker already sees the same values. The pattern probably came from habits around loop-variable capture, where a copy does matter, but this method has no outer loop. The copy only adds noise and a comment that misleads readers about thread safety.

I'll pass chatSpaceName and destinationFolderId straight into ProcessChatAttachmentObject and drop the comment. The ParallelOptions setup with BackupExportThreadCount stays the same, and so does the note about AggregateException. I'm not rewriting the loop itself. Since behaviour shouldn't change, a useful test exports a batch and checks that every object is processed with the given space name and destination folder.